Every mouse-up on a symbol block adds a move step to the undo history, even when no drag was started on that block. The undo list fills with empty or bogus moves. A move step should be recorded only when a real move began with a mouse-down.

In the MOUSE_UP case, _CanMove is cleared first. Then an ActionMoveSymbol for Parent.GetSelected() is added unconditionally. Its offset is the block's Location minus SSymbolManager.StartMoveRect. The existing comment already says this happens "on every mouse-up, even when nothing moved." A mouse-up can arrive without a matching mouse-down that armed the move, for example when the press began elsewhere. In that case StartMoveRect may be stale or belong to another block, so the recorded distance can be meaningless. Even a plain click produces a zero-distance undo step. _CanMove is already the flag that marks an armed move, so I'll gate the undo step on it and clear it afterwards rather than before.

I'm not filtering on a zero offset. That would still trust a StartMoveRect that might be stale, and it changes what a click-in-place records. A test should check two things. A mouse-up with no preceding arming mouse-down adds nothing to ActionManager. A mouse-down, drag and mouse-up still adds exactly one step with the correct offset.